The command-line harness can only reach the first placed component of a given type. Lists whose rows are copied from a template hold many objects carrying the same component, and there is no way to name, say, the third shown row. Clicking a button wired to a component that is currently hidden only prints a note and does nothing. A real button on another screen would still reach that method, so the harness should call it as well.

Today FindComponent goes through Engine.AllGameObjects() and returns the first component whose type name matches, active or not. It throws "nothing placed has a …" when none matches. For template-copied list rows, that means I always get the same row, probably the template itself. I'll accept a "Type#N" suffix. N counts only objects that are activeInHierarchy, from 1, in the placement order AllGameObjects yields. Each object counts once even if it carries the component twice, so I break out of the component loop after decrementing. Plain names keep the old behaviour, including inactive objects, because I skip inactive objects only when nth is above zero. I'm choosing counting over a path or name lookup because cloned rows usually share names. If too few shown objects match, the error says so. It keeps the old wording when there is no '#'. A bad suffix makes int.Parse throw, which is acceptable for a dev tool. "#0" behaves like a plain name but with the "fewer shown objects" error wording.

In the button path, a hidden component currently just prints "is not shown" and returns. A button on another screen can be wired to this method and reach it anyway. So I'll print "was hidden" and invoke the method directly, passing value only when arg is given. I'll unwrap TargetInvocationException so the real error surfaces. Tests should cover picking the second shown copy, skipping a hidden copy, the two error messages, and a hidden target's method actually running.